The private-chat red point in ChatMessageManager is driven through an enum member reference, RedPointSystem.Module.PrivateShow, that probably no longer resolves, so the manager fails to build. The private-message red point must still switch on and off by the same numeric id its listeners expect.

Right now ChatMessageManager turns the private-show red point on through RedPointSystem.GetInstance().OnRedPointNomrmalChange when mRedPointRoleList.Count is above zero. In the other method, it turns the point off once the count reaches zero. Both calls pass the id as a cast of RedPointSystem.Module.PrivateShow. Sibling managers are being moved to plain integer ids in the same way: 90 for awards, 91 for chips, and 92 to 94 for the friend points read in ChatSystemBottomUI. That suggests these enum ids are going away or are not reachable, so I will pass 95 directly.

I could add a local constant or restore the enum member instead, but the rest of the red point callers are settling on literals. Keeping ChatMessageManager the same keeps things consistent. The risk is the number itself. I still need to check that 95 is exactly the value PrivateShow had, and that whatever registers or listens for the private-chat point uses 95 too. It also must not collide with ids 90 to 94. A test should add a role and check that point 95 turns on. It should then remove the last role and check that the point turns off, while it stays on as long as any role is left.